The UI tests for the basic load-shedding page each repeat the same setup word for word. They build a LoadSheddingViewModel, start a new basic project, host a BasicView on a 1400×900 form, show it, and clear the form's controls at the end. This copied scaffolding hides what each test is actually checking. It also makes it easy for a new test to forget the final clear, which the page needs because it outlives its form. The tests should keep their current behaviour and assertions. Each one should contain only the part specific to it, and the shared setup and teardown should be written once.

Right now six tests build the same fixture from scratch: BasicConfiguratorClosesWithItsCloseLabel, BasicPanelShowsTheNewProjectsTimeoutAndEnabled, BasicLoadsGridListsTheLoadsAdded, BasicLoadsGridHighlightsTheSelectedLoad, LoadsGridKeepsTheClickedCellOfAnotherRowCurrent and LoadsGridGivesBackThePowerForTextThatIsNoNumber. Each one creates a LoadSheddingViewModel and calls SelectionViewModel.NewBasic(). It then opens a Form of 1400 by 900 in a using block, docks a BasicView bound to BasicViewModel, adds it and shows the form. After its own steps and assertions it calls form.Controls.Clear(). Only the first test carries the comment saying why that clear is there: the page outlives its form, and its load panel follows the session's device selection. Whether the other tests need it for the same reason is left for the reader to work out.

The fix is to pull the shared lifecycle into one private static helper that takes an Action receiving the view model and the view. The helper builds everything, shows the form, invokes the test body, and then clears the controls inside the using block. The explanatory comment moves with the clear, so every test gets the same teardown for the same stated reason. Each test becomes a single call whose lambda holds only its own actions and assertions. I'll rework the first test's body into the helper, since it already has the comment, and keep it as a thin caller.

I considered an xUnit class fixture or a constructor with IDisposable instead. A fixture would share one form across tests, which I don't want, because each test should start from a fresh NewBasic project. A constructor/Dispose pair would work, but it would put the form and view into instance fields and move teardown away from setup. It would also apply to any test in the class that doesn't want a basic view, and there is at least one more [Fact] further down whose shape I still need to check. A callback-style helper keeps setup and teardown next to each other in one readable method, and each test opts in explicitly.

One edge case: if an assertion inside the callback throws, the helper skips form.Controls.Clear() and the using disposes the form with the view still attached. That is exactly how the inlined code behaves today, since the clear sat at the end of each block without a finally, so I'm not changing failure behaviour. Local functions declared inside a lambda, like the command helper in the highlight test, still compile and capture view correctly. The tests that need only the view still get both arguments, which is harmless.

Nothing outside this test class needs to change. The descendants and clickClose helpers stay as they are, and no production code is touched. Besides replacing each test's setup with the helper call, the closing braces change too: each test's "}" that ended the using block becomes "});" to close the lambda and the call.

As for what the tests should pin down, that stays the same. Closing the configurator clears ConfiguratorVisible. A new project shows a timeout trackbar value of 299, one tick below the 300 s default because ticks start at 1 s, and the enabled box is checked. Adding two loads and removing the first leaves "Load 2" in the grid. Clicking "-" leaves "Load 2" and "Load 3". Clicking a cell in another row keeps that cell current and selects "Load 1". Typing non-numeric text into a power cell ends the edit and restores "12". After the refactor these should all still pass unchanged, which is the check that the helper reproduces the old setup faithfully.